Unlocking a locked-out member through the XML membership provider does not work as it should: the call calls back into the provider and the user is never saved as unlocked. An admin must be able to unlock an account, and the unlocked state must persist to the users store.

Today the provider's UnlockUser looks up the user and calls user.UnlockUser(), then user.SaveUser(). MembershipUser.UnlockUser() doesn't change the object itself. It delegates to the provider's UnlockUser, so it just calls back into this method. IsLockedOut has no public setter, so I can't flip the flag on the existing instance either. The only way to get an unlocked user is to build a new MembershipUser with the same provider name, key, email, question, comment, approval and dates, passing false for isLockedOut. That copy replaces the locked one in Users at the same index, and then I save it.

Keeping the position via IndexOf matters because GetUser probably hands back the instance held in Users. If it ever returned a separate copy, IndexOf would give -1, and I should check that. The return value stays true for a found user. A test should lock out a stored user, unlock them, and assert that IsLockedOut is false in the XML file and that they can then log in.